Two game tests, the one where four joined cubes score and vanish and the one where the top row ends the game, open with the same four-cube floor setup copied out line by line. When that setup needs to change, both copies must be edited the same way. It should be written once and read clearly as "four cubes in a row," so the tests stay consistent and easy to follow.

Right now `FourJoinedCubesScoreAndVanish` and `TopRowEndsTheGameAndTheScoreTakesItsPlaceInTheTable` each call `Enter` four times with counts 1 to 4 and the same arms, 1 and 3. That gives cubes 1 to 4 on the floor, each joined left and right. The duplication only exists because nobody pulled it out. I could write a loop inside each test, but that still leaves two copies of the intent. A small private static helper next to `Enter` and `Place`, with a comment saying what it builds, names the scenario once.

The helper loops from 1 through 4 inclusive and calls `Enter` rather than `Place`. Both tests use `Enter` today, and `Place` also calls `Manager.PlaceCube`, which would change what the tests set up. The entry order of 1, 2, 3, 4 has to stay the same, because the first test checks that the bottom four cells in columns 0 to 3 are empty afterwards. Nothing else in the tests changes: the run durations, the step loop waiting for the "Ver 1.0" text, and all the assertions stay as they are. Both tests should still pass, which confirms the setup is equivalent.